The host's entity library builds the guard and the critter, but it has no corpse entity at all. A level cannot lay a guard's body anywhere, so nothing in the test world exercises the corpse spawner or the corpse component. I want the library to provide a guard corpse whose owner is the guard. It should be a body lying on the large-physics layer with the guard's skinned model, the way a level's corpse spawner places one. Then the guard's level can put a body at the edge of his ground, and tests can check where it lands and who owns it.

Today the library's build step makes the guard config and prefab, then the critter, and returns the guard config. Every asset follows the same pattern. An Asset call creates the config with its ids, a prefab GameObject is put together with Go and Add, and Set points the config's "prefab" at the component. There is no corpse config. So a CorpseSpawner placed in a level has nothing to point its "entity" at, and the AICorpse path is never built in the test host.

I'll add a public GuardCorpseConfig field and a GuardCorpse builder that follows the same pattern. The config is an EntityCorpseConfig with id "ai_guard_corpse" and type EntityTypes.Corpse. It reuses the guard's "AI_GUARD" localization, since it is the same man, and its owner is GuardConfig. The builder must run after GuardConfig is created, so I call it right after the guard prefab is set and before the critter.

The prefab is a Guard Corpse object on LayerTypes.PhysicsLarge. Its box collider is long and low, 0.6 by 0.4 by 1.9, with the centre raised by half its height, so the body lies flat on the ground. Under a Model child it gets an AIModel that wraps a SkinnedMeshRenderer with an empty mesh, a bone rig, an Animator and a "Guard Corpse Model" config. The collider doubles as the hitbox. AICorpse then ties together the config, the model and an ownerType of GuardConfig. I'm building a new body for it rather than copying the guard prefab, because the corpse needs its own collider shape and no AI behaviour.

The level file adds a spawner that uses this config with corpsePose 1 and counts spawns in corpse_spawned. The test should pin down three things. Each level start adds exactly one to that counter. Exactly one AICorpse exists, sitting at the spawn point. Its OwnerType.EntityId is "ai_guard", which proves the owner link is set.